A project that is a variant of another project loses that link when it is exported as a package and imported again. The package header always says it has no stem, so the imported copy comes in as a plain, unbound project. Exporting a variant should record its stem and its label. Importing it should bind it to that stem again, as long as a project with that name exists in the target database. If no such project exists, it stays unbound.

Today `PaketExportieren` always writes an empty `StammQuelle` into the header. `Varianten` is written as an empty array. The summary even says a package carries no variants. So a row in `Tab_Projektvariante` (`ID_Projekt`, `ID_Stamm`, `Bezeichner`) is simply dropped on export. `Vorschau` already passes `StammQuelle` through to `PaketVorschau`, so the header field exists but stays empty. My plan: at export I look up the variant binding for the project's id, through a helper named `Bindung`. I write the stem's project name as `StammQuelle` and add a `Bezeichner` field. `Kopf` gains a second out parameter so the import can read the label.

I bind by name and not by the source `ID_Stamm`, because ids in the target database have nothing to do with the source. I still ship only the project itself and no other projects, so `Varianten` stays empty. That keeps a package self-contained. It also avoids pulling in the stem or its siblings.

Edge cases: if the stem named in the header is missing in the target, for example after a rename, the import must still succeed, just without a binding. A project that is not a variant exports an empty stem, as before. The import part still needs writing: it resolves the stem by name and inserts the variant row with the new id.

The test should cover four things. It inserts project 50 as a variant of project 1 and exports it. It checks that `Vorschau` reports "Schule Nord". It imports under `NeuerName` and checks that `Variantenbindungen()` maps the new id to stem 1 with the label "Dämmung". Finally it renames the stem and imports again, and checks that the new id then has no binding.